Calling CacheImage.Get or CacheImage.Find with a null name throws, because the dictionary lookup rejects null keys. A missing avatar name is an ordinary case for callers, so both should treat null as "not cached": Get returns null and Find returns false.

Right now Get does `cache.TryGetValue(name, ...)` and Find does `cache.ContainsKey(name)` directly. If `cache` is a Dictionary keyed by string, which is likely, a null key throws ArgumentNullException. So a caller that passes along a missing name crashes instead of getting the documented "not found" result. I want null handled at the entry of each method so that it falls through to the existing miss path. In Get that means returning null as it does for unknown names. In Find it means returning false before the dictionary is touched and before `name + "_avatar.png"` is built.

A guard inside each condition is the smallest fix and keeps the current control flow. Making every caller check first would spread the same check around and miss any caller not yet known. I also update the summary on Get so the null case is documented. Set is a different matter: storing a null name makes no sense, so I leave it alone. A test should call Get(null) and Find(null) and assert null and false with no exception. It should also confirm that a name that is Set still returns its texture.